Three form-level handlers on the harvest entry form never run. Activating the form does not maximize it or turn on key preview, so Ctrl+M does nothing. Closing the form leaves the main screen's picture hidden, the form's open flag still set, and the main view not refreshed. These should happen whenever the form is activated, closed or sees a key press, so the form behaves like the other entry screens.

FrmHarvestEntry_Activated, FrmHarvestEntry_FormClosed and FrmHarvestEntry_KeyDown have the right signatures but no Handles clause, so nothing wires them to the form's events. Activated is what maximizes the window and sets KeyPreview. Without KeyPreview the form's KeyDown would not see keys before the focused control, so the Ctrl+M shortcut (Modifiers must equal Control exactly) cannot work. FormClosed is what shows My.Forms.MainForm.Picture1 again, clears conset.VFrmHarvestEntry and calls ViewSet. The form's other parts use Handles, for example Load with Handles MyBase.Load and CmdAdd.Click, so I will add Handles Me.Activated, Me.FormClosed and Me.KeyDown instead of writing AddHandler calls in Load.

I still need to check that no designer or other part already adds these handlers with AddHandler. If one does, each event would fire twice. Tests should open the form from the menu and check that it is maximized with KeyPreview on. They should also check that Ctrl+M triggers the shortcut while Ctrl+Shift+M does not, and that closing the form clears the flag and shows Picture1.